When the face bug lets go and starts crawling as a spider, it keeps whatever height and tilt it had at that moment. It can crawl in mid-air or at an angle. It should settle onto the ground below, stand upright facing some random way, and then crawl along the floor.

Right now `Spider` does nothing when it is enabled. In `Update` it takes `transform.forward`, zeroes the y part, normalizes it and moves `localPosition` along that. This keeps the crawl level even when the bug is tilted. But it never fixes the height, so a bug dropped from the player's face stays hovering wherever it let go. Flattening each frame also hides the real problem, which is the pose the spider starts from. I'd rather set that pose once, when the component is enabled. In `OnEnable` I raycast straight down against a new `groundMask` (default everything) for up to 100 units and move down by the hit distance. Then I set the rotation to a pure yaw at a random angle. With the bug upright, plain `transform.forward` is already horizontal, so `Update` can drop the flattening.

There are some edge cases. If nothing is hit within range, the position stays put, but the bug still gets turned upright. The mask covers everything by default, so I still need to check whether the bug's own collider could stop the ray. The move is in world space while `Update` uses `localPosition`. That only matches if the spider has no parent, which the drop should probably guarantee. The random facing makes runs differ, so the test host needs a fixed seed. A test should pin down that after a drop the bug is at ground height, `Spider` is enabled, `FaceBug` is disabled, and the bug keeps moving over time.